Adding a new code to a group's or energy carrier's abbreviation list misaligns the long texts whenever earlier codes have empty long texts. Codes and long texts must stay paired by position, so the saved long-text list has to keep its empty entries.

Today, when a code is added, m_Abk and m_Langtext get the same treatment: trailing commas are trimmed, a comma and the new text are appended, and leading commas are trimmed. That is fine for m_Abk. For m_Langtext, the commas carry meaning, because an empty long text is just an empty slot between separators. TrimEnd and TrimStart delete those empty slots at either end. In the comment's example, the loaded list ",Alpha," would come out as "Alpha,Beta", losing its empty first entry. Every later long text then shifts against its code in kbez, and the update to T_EM_ENERGIE_GRUPPE_DEF stores lbez out of step.

My fix is to append tbLangtext.Text to m_Langtext as loaded, with no trimming, so ",Alpha," becomes ",Alpha,Beta". This probably relies on the loaded string already ending with the separator for the new slot. I still need to check how m_Langtext is built when the form loads. If it lacks that trailing comma, the new text would run into the last entry. An empty m_Langtext just becomes the new text. A test should add a code to a list with empty long texts at the start, middle and end, then check that the entry counts of kbez and lbez match and that each text stays at its code's position.